The house edit dialog lets users save a non-numeric area whenever the Active flag has been toggled. If the update request fails, the house object still shows the edited values as though the save succeeded. Invalid areas should be refused, and a failed save should leave the house unchanged.

CanSave has an extra `originalActiveValue != Active` term inside the area condition. Once Active is toggled, a non-empty, non-numeric area still passes. TryParse then leaves areaInt at 0, and Save writes that 0 into house.Area. The area check should depend only on the area text, so I'm dropping that term. I still need to check whether originalActiveValue is used anywhere else. If it isn't, it is dead.

Save writes name, area and Active onto the shared house instance before it dispatches UpdateHouseRequest. The callback ignores ex, so on failure the list probably shows values the server never accepted. Cloning the house for the request would be another option, but the request is built around this instance. So I'll snapshot Name, Area and Active (the stored "Y"/"N" string) first and put them back in the callback when ex is set. Then I return before closing the modal or invoking houseUpdated, so the user can retry.

Tests should cover three things. A non-numeric area with Active toggled must give CanSave false. A dispatcher error must leave the house's original values in place, keep the modal open and not raise houseUpdated. A success must still close the modal and raise houseUpdated.